The gate damage test only checks the gate view after one heavy hit. Nothing confirms that crack effects stay hidden after a light hit. Damage visuals should show up only once the gate has lost a meaningful share of its health, and a test should guard this.

Today the test looks up the gate's DCHealthDecorator and applies one hit of health.Health - health.Health / 5. That leaves the gate at a fifth of its health. The test then asserts that the Damage/Fire particle system is playing and that Damage/Cracks is active. It never looks at the view after minor damage, so cracks appearing too early would go unnoticed. I want to apply a small hit first, a tenth of current health, and assert that Damage/Cracks is still inactive.

That first hit breaks the arithmetic of the second one. Health is no longer full, so a value derived only from it would not land where I want. I will base the second hit on health.MaxHealth.value: Health - MaxHealth.value / 5 leaves the gate at a fifth of its maximum health whatever came before. After that, Fire should be playing and Cracks active, the same as before. The effects probably switch on at some fraction of max health, and I still need to confirm the view reads it that way.